When the Thrift commands write the script request file to the temp path, a longer file left there from an earlier run is overwritten only in part. Its leftover trailing bytes corrupt the new request. Writing a request should replace the file completely, so the file holds only the new content.

ManualStream opens its FileStream with FileMode.OpenOrCreate in both modes. When a request is written, that mode keeps the existing file's length. If the new request is shorter than whatever sits at the path, the tail of the old file stays after it. Readers then see an encrypted request followed by junk. For reading, OpenOrCreate is fine and should stay. For writing, the file must be truncated, so I pick the mode from readFile: OpenOrCreate when reading, Create when writing. Create truncates an existing file and makes a missing one. I could seek and call SetLength after writing, but choosing the mode at open time is simpler and cannot be skipped by an early return.

The existing test WriteRequestEncryptsOneCallPerCommandWithItsArguments should pin this down. Before the commands run, it puts a 4096-byte file of 0xFF at the configured ScriptRequestFile temp path. The test's existing checks on the written request should then fail if any of the stale bytes survive.